When ws_reopen_request runs its status update and the database rejects it, the service still goes on to commit and carry on as if the reopen had worked. The caller gets no sign that anything failed, and the request's statistics have already been taken out by uf_stats_req_rem and are not put back the way a clean failure should leave them. I want a failed update to be rolled back, to leave the shared connection in its normal state, to restore the request's stats, and to return the database's error text to the caller so the failure can be seen and handled.

Right now ws_reopen_request does its setup, calls uo_req.uf_stats_req_rem(request_id) while the row still has its pre-reopen values, and then issues the update through PBSQL.Update with status and the other parameters. After that it commits straight away and restores AutoCommit on the shared sqlca. Nothing checks sqlca.SQLCode after the update. If the update fails, the code still commits, runs the remaining steps, and probably reports success. The stats removed earlier are only re-added by uf_stats_req_new at the usual point after the change.

My plan is to check SQLCode for -1 right after the update. On failure I capture SQLErrText into ls_errortext first, because the rollback will overwrite it. Then I roll back and set AutoCommit back to true. The comment here notes that later statements on the shared sqlca depend on AutoCommit being on, so skipping that reset would leave the connection broken for the next caller. I call uf_stats_req_new(request_id) so the earlier stats removal is balanced, and then I return the error text. I do not want to just skip the commit and fall through, because the later audit and event steps would then run against a reopen that never happened. An early return keeps them out.

I also need to update the doc comment so it lists the database error text as a possible return value. The inline comment should say uf_stats_req_new runs after either a commit or a rollback. A test should force the update to fail and then check four things: the returned string equals the database error, the row is unchanged, AutoCommit is true again, and the stats are re-added. A second test should confirm the success path still returns "SUCCESS".